When the many-to-many type editor control is shown for a column type that does not go through a many-to-many table, the panel holding the many-to-many table inputs still appears, which is confusing. Those inputs should stay hidden unless they apply. Separately, loading column types from a plug-in assembly should pick up concrete sealed types while ignoring abstract base types. Both behaviours need tests so they don't regress.

In the items editor control, ItemsCustomControl, the designer lays out panel1, which holds the many-to-many table inputs such as txtManyTable. It sets the panel's name, size and tab index but never makes it hidden, so it starts out visible. When ColumnTypeParameter is assigned a group parameter that doesn't use a many-to-many table, nothing I can point to hides it, so the user sees irrelevant fields. The simplest fix is to have the designer start panel1 hidden, so it only becomes visible when something turns it on. I still need to check that the code path for many-to-many parameters really does show the panel, or it will now be stuck hidden.

To pin this down I am extending the existing mapping test. After the XML assertions, it resets FrogContext.RootFrogs, builds the control, assigns the same groups parameter, hosts it in a real Form and shows it. It then reads the private panel1 field by reflection and asserts that Visible is false. Visibility only reports true once the control is in a shown form, so the form is necessary, and it is disposed at the end of the test.

The second test covers plug-in loading. It compiles a temporary assembly in which an abstract MoneyBase derives from ColumnType and a sealed Money overrides TypeName. Then it calls ColumnTypes.AddFromAssembly on the output path and expects ColumnTypes.GetType("Money") to give back "Money" from ToString. The test first asserts that compilation produced no errors and reports the first error if it did. Whether AddFromAssembly already skips abstract types still needs a look.